Two-factor seeds need to be stored encrypted instead of in plain form, and they must still decrypt after the service restarts or moves machines with its data folder. Emails and pages also need a configurable public base URL for the links they build, and support settings need to be read from configuration. The scheduler's description is also stale and should match the jobs it actually runs.

Today the infrastructure registration wires up auth and registration options, the time provider and the memory cache. Nothing is registered for protecting secrets at rest, for turning the platform's configured base URL into something services can ask for, or for binding the "Support" configuration section. I'll put the protection behind the Application-level abstraction and implement it with ASP.NET Core Data Protection under its own purpose string. If I leave Data Protection on its defaults, the key ring may land somewhere tied to the machine or user profile, or may not persist at all. A restart or a move of the install would then leave every stored 2FA seed unreadable. So I'll persist the keys in a keys folder under the data root, which this method probably already resolves through StorageOptions.DataRoot. That way the keys go wherever the data folder goes, though not into the backup mirror, which covers only the stored files and the replica database. The protector is stateless over the provider, so a singleton is fine. It also has to pass a null cipher through as null, for accounts without a stored secret.

The URL service only trims a trailing slash from the configured base URL, so a singleton suits it too. The PlatformOptions binding it depends on still needs a check. Separately, the scheduler comment names jobs it no longer hosts and should describe the day closer and the retention purges. Tests should pin down a protect/unprotect round trip, that a second provider built on the same key folder can still unprotect, that null unprotects to null, and that the base URL comes back without a trailing slash.